Text extraction fails outright when a font's /Differences array uses a glyph name that looks like a "uXXXX" code point but isn't valid hex (for example "uline"). Such a name should read as the replacement character U+FFFD instead of throwing. Separately, the ToUnicode CMap we generate for simple fonts is malformed and should be a well-formed CMap that other readers can parse.

When mapping a glyph name to characters, the code handles some names by returning U+FFFD. It then parses the rest of a "u"-prefixed name with int.Parse in hex style. A five-letter name like "uline" probably gets through the earlier checks, and int.Parse throws a FormatException that aborts extraction. I'll switch to int.TryParse and return U+FFFD on failure, the same fallback the method already uses. That is cheaper and narrower than wrapping callers in try/catch. Names that parse still yield (char)num2 as before. A test should build a Type1 font whose /Differences maps code 65 to "uline", call TryCodeToChars(65, …), and assert that it returns false with chars equal to U+FFFD. I still need to confirm that TryCodeToChars reports false for that fallback.

The CMap builder writes the CIDInit header and "12 dict begin" but never opens the CMap with begincmap or declares a codespace range. Since codes are single bytes and 256 entries are split into bfchar runs of at most 100, I'll add a one-byte range from <00> to <FF> right after the header. Each bfchar entry also ends with a stray " >" after the Unicode hex string, leaving an unmatched bracket. It should close with just ">". I still need to check that the closing endcmap and end statements are written after the loop.